When substitution values are loaded from the saved data file, the reader builds whatever object types the file names. Only the saved name/value collection of strings should be read back, and a file holding anything else should be refused. Values saved the normal way must still load, including files written under a different .NET framework version.

Today the load path opens the data file, creates a BinaryFormatter and calls Deserialize, then casts the result with "as NameValueCollection". The cast only turns a wrong result into null after the formatter has already resolved and built every type the stream names. The cause is that the formatter has no binder, so any type is accepted. I keep the existing format rather than moving to XML or another format, because files users already have must keep loading. Instead I give the formatter a SerializationBinder that returns a type only from a fixed list and throws a SerializationException for anything else. The list covers what a NameValueCollection graph needs: the collection itself, ArrayList, the case-insensitive hash code provider and comparer, CompareInfo, TextInfo, SortVersion and Guid. I match on the full type name only, not the assembly name, so files written under another framework version still bind.

A rejected file now throws during Deserialize, before fs.Close runs. I still need to check how the surrounding code handles that failure and that it leaves StartUpValues non-null. The test should cover two cases. A Save followed by a fresh load must return "Acme" for CLIENTNAME. A data file that holds a Hashtable must leave StartUpValues non-null and GetDefault returning null.